Code that holds a shape through the `_IShape` interface cannot read its bounding box today. The interface has no extent members, so the extent accumulation in the shapefile writer, which reads `shp.Xmin`, `shp.Xmax` and the other bounds, cannot get them through it. Each shape class already computes its own Xmin/Xmax/Ymin/Ymax/Zmin/Zmax. Those values should be readable through the shared interface, so that any shape can report its extent the same way. Overall extents and similar geometry work can then rely on it without knowing the concrete class.

Each shape class in this file already has a set of private read-only properties named `_IShape_Xmax`, `_IShape_Ymax`, `_IShape_Zmax`, `_IShape_Xmin`, `_IShape_Ymin` and `_IShape_Zmin`. Their names follow the interface-member pattern, but nothing connects them to the interface. Two of the classes return fields of `uExt`. `CRect` and the class after it return coordinates of `POINT1` and `POINT2`, and the last class takes its Z bounds from `mdZmin` and `mdZmax`. Because the properties are private and implement nothing, nobody outside the class can reach them. They are dead code as far as the interface goes.

The root cause is that `_IShape` declares `IsNull`, `MakeNull`, `ShapeType` and `Distance` but no bounds. I am adding six read-only `Double` properties to the interface, Xmin through Zmax. Once they exist, every class that implements `_IShape` must supply all six, or the project stops compiling. So in this file I attach `Implements _IShape.Xmin` (and the matching clause for each of the others) to the existing private properties in all four classes. The base `IShape` class elsewhere gets the same clauses on its public bound properties. I should also search the project for any other implementer of `_IShape` that still needs wiring.

I could instead make the properties public and rename them to `Xmin` and so on, or have callers cast to each concrete type. The first changes each class's own public surface. The second defeats the point of having an interface. Keeping the members private and attaching `Implements` exposes them only through `_IShape`, and the property bodies stay as they are. The underscore-prefixed names are kept as they are, so nothing else referring to them breaks.

Some edge cases remain. In the first class and in `CRect`, the Z getters only call `MsgBox("SNot Implemented")` and never assign a result, so they return 0 after showing the box. Code that reads Z bounds through the interface, such as a Z branch in extent accumulation, will now reach those getters. Wiring the interface does not fix that, and it needs a separate look. `CRect` and the class after it take `Ymin` from `POINT2.Y` and `Ymax` from `POINT1.Y`, which is probably a top-left/bottom-right convention. That is only correct if callers always store the points that way, and I should check the constructors.

Other places need changes along with this. `IShape` needs its `Implements` clauses. The writer's extent update should test each bound independently, because one shape can push out both the minimum and the maximum. The removal of `udtExtent` from `modMain` also needs a look, since two of the classes here declare `uExt`. It probably now lives in another part of the partial module, and the build will confirm that. I also need to check that `SHAPEFILETYPE` and the `DBFormat` class compile cleanly with their new members.

A test should create each shape type, cast it to `_IShape`, and check that all four X and Y bounds match the backing `uExt` fields or `POINT1`/`POINT2` coordinates. For the class backed by `mdZmin`/`mdZmax`, it should also check the Z bounds. A second test should feed shapes through the extent accumulation where one shape widens both ends of an axis, and check that the overall extent covers both.